Tables in the simulated app open with no current row ("current -1") even when they have rows. Because of that, the invoice detail window stays empty until a row is selected by hand, and a drop-down's filtered list needs an extra Down key before Enter picks anything. The real program selects the first row whenever a table loads or is refiltered, so the simulation should do the same. Scripts and tests would then match real behaviour without extra select or Down steps.

Today a loaded or refiltered table reports "current -1", and nothing that depends on the current row runs until a select command fires. In the table-style scenario, the script has to close 开票流水明细窗口, select 开票流水 row 1, reopen it, and select row 0 again. Only after that does the detail window fill with the 品名/金额 grid. The same script also needs "select 表格样式 0" before Button1 can act on the filtered style row. The cause is probably that the current row is only set by an explicit selection and never by loading data or applying a filter. The fix I want is this: whenever a table with at least one row is filled or refiltered, it makes row 0 current and raises the same change notification a user selection would. That way the dependent windows fill through the existing path, and I don't need a separate fill-on-open rule. An empty table should still report -1.

The scenario then gets shorter. Showing 开票流水明细窗口 straight away must list 棉布 and 麻布, with row 0 marked ">0". The filtered 表格样式 table must report "1 rows, current 0, row height 20, filter 表名='开票流水'", and Button1 must work without a prior select. The later replies move to indexes 6 and 7. The payment and deduction tests need the same cleanup: drop the Down keys before Enter, drop redundant selects, and shift the reply indexes.